The in-app sound identifiers have become inconsistent and hard to follow. Different modules pick between near-duplicates for the same moment: Connect versus Connected, Disconnect versus Disconnected, and Error versus ZalvalixError. Names like Measured do not say which user-facing event the sound is for. Every place that plays a sound should use one consistent, descriptive identifier per kind of event: a device connecting, a device disconnecting, an error message shown, and a measurement being transferred. That way sound behaviour is predictable and easy to configure across the app.

In the P2P sketch view model, sounds are chosen from SoundsType in several places. After a measurement is handled, and optionally after advancing onboarding through GetNextP2POnboardingAction(true), it plays Measured. The yes/no dialogs that send the user to OpenMyDevices or ask for the DST 360 adaptor play Error, as does the plain ShowMessageDialog branch. The connection-state handler plays Connected or Disconnected depending on e.IsConnected. The Android activity and the dialog control express the same two connection moments as Connect/Disconnect. The Android P2P screen uses ZalvalixError for what is just an error dialog. The enum has drifted into synonyms, and a caller cannot tell which one is right.

I want to rename the members to describe the triggering event, and collapse the synonyms onto a single member per event. I do not want to add aliases next to the old names. Aliases would keep the ambiguity alive. A straight rename makes every stale call site fail to compile, so nothing is missed. The same sweep also tidies a few other enums (FunctionalityEnum, SketchType.Sr, VisibilityStates.Gone), so these call sites move together.

The risk is behavioural. If Connect and Connected, or Error and ZalvalixError, currently resolve to different audio resources, merging them changes what some screens sound like. I still need to check how each SoundsType value maps to its asset before settling the merge. Tests should pin down several things. Each new member should resolve to the intended sound. The P2P connection handler should play the connection sound when IsConnected is true and the disconnection sound otherwise. Each error dialog path should play the error-message sound.